In the Noodle bakery game, the reward chalkboard fades away immediately instead of staying up for a few seconds. Also, starting a new round can carry over the previous round's pending ingredient. Both break the round-over flow and replays.

PrepareChalkboard fades the current chalk out, and it should hold the fade for 3 seconds when the reward drawing is showing. It tests chalkSprite.name, but that is the object's name, which never changes with the drawing shown, so the "Reward" check probably never matches. The sprite currently displayed is what identifies the drawing, so I check chalkSprite.CurrentSprite.name instead. The tests already read the chalk through CurrentSprite.name, so this matches how they identify it.

In the startup code that resets cookieCount and cookiesLeft, nextFood is not cleared. It is probably static, so after a finished round it can still hold the last ingredient and leak into the next round. I reset it to null alongside the other counters. Tests should check that the reward chalk stays visible before fading, and that a replayed round starts from a fresh first ingredient.